The iPhone settings helper no longer builds, because it reads the configuration root name in a way that the configuration code no longer supports. The root name has to be read through the configuration's WebAccess configuration object. Every place that looks up the iPhoneSettings section of the loaded XML document should use that route, so the helper compiles again and keeps finding the same element it finds today. Nothing else about how settings are read should change.

In four places the helper does the same thing. When m_doc is not null, it creates an XPathNavigator and selects the path "/" + WebAccessMobileConfig.Configuration.GetRootName() + "/iPhoneSettings". If the iterator moves, it reads values from the current node. The root-name getter now lives on Configuration.WAConfiguration, not on Configuration itself, so these calls probably no longer compile. That exposure of the root name is what I have to follow.

The smallest fix is to change each of the four calls to WebAccessMobileConfig.Configuration.WAConfiguration.GetRootName(). I could pull the path into one private helper or a cached string, since the four sites are identical. I'm keeping the edit to the call chain alone so the null check on m_doc, the XPath shape and the MoveNext handling all stay as they are. Consolidating would be a separate cleanup. One thing still needs a look: WAConfiguration might be null or lazily built at the moment these properties are read. If so, this would throw where the old call did not, so I should check how it gets initialised.

The same restructuring touches other code. For example, a dialog that switches on ErrorHandler.ConvertToLfError now needs an explicit cast to LfError, so I should search the project for any remaining callers of the old Configuration.GetRootName. A test should load a sample config document and confirm that each of the four properties still resolves the iPhoneSettings node under the expected root and returns the same values as before.